Finishing a polygon in the PCB polygon tool with only two corners still adds it to the document even when the shape is filled. A two-corner filled polygon encloses no area and is useless. Such shapes should be discarded, while two-corner unfilled outlines keep working.

When the polygon is finished, the tool may add a copy of corner 0 to close the shape and clears `Dragging`. It then adds `_pcbPoly` to the document's `RootObj` inside an undo frame whenever `Count` is at least 2. So any two-corner polygon is committed, filled or not. For an open or outline polygon, two corners still form a usable segment. For a filled polygon they do not. The fill state can come from the polygon's own `Type` being `PcbPolyType.Filled` or from the tool's `_isFilled` flag. I don't yet know whether those two always agree at this point, so I'll treat either one as meaning filled.

The fix keeps the test at this single gate rather than spreading checks elsewhere. Anything with more than two corners is accepted. Exactly two is accepted only when neither fill indicator is set. Fewer than two is still discarded. The corner-0 closing step probably affects `Count` before the test, and I need to look at how it interacts with the two-corner case. Tests should cover three cases: a filled two-corner polygon adds nothing and opens no undo frame, an unfilled two-corner polygon is still added, and three corners are added either way.